Several public fields across the game scripts carry misspelled or cryptic names: the right-stick reading on the arcade input component is `JoySitckPosition`, and elsewhere there are `deathParticals`, `expolsionRadius` and `stopz`. These names look wrong in the Inspector and in code. Give them correct, readable names without changing any behaviour.

In ArcadeInputs the RightJoy performed callback stores its Vector2 in a public field spelled `JoySitckPosition`. CursorPosition reads that field's x and y in every branch that nudges JoystickX and JoystickY by Time.deltaTime. The typo is only cosmetic, but because the field is public it appears in the Inspector and spreads to every caller. I'm renaming it to `JoystickPosition` and updating each CursorPosition read in the same pass, so nothing is left pointing at the old name. The clamping logic and the 0.001f nudges stay exactly as they are.

While I'm doing this, the same kind of cleanup applies to `deathParticals` in ZombieBehaviour and ZombieHP, `expolsionRadius` in DeathCubeScript, and `stopz` in InGameMenu. The Scenes builder assigns all of these, so it has to change with them. Serialized values set by hand in scenes or prefabs probably don't survive a plain rename and would need reassigning or FormerlySerializedAs; the builder-made objects get their values in code. The check is a clean compile and the right stick still moving the cursor.